The mutual fund page does not fill in its two lists. When the fund list for a flow comes back from the mutual fund service, the funds are not put on screen. The savings-plan (RSP) tab also does not show the customer's active plans. For each plan it should show the fund name in the app language, the amount or units, the schedule and the masked withdrawal account. When there are no plans, the "no data" label should show instead of an empty list. Later fund-list requests should also tell the service that the list is already on screen.

The page already has what it needs to hold this data. There is `rspFundCode`, the `rspList` collection of `ScheduleRowItem`, and a `RSPMutualFundList` property. It probably also has `mfList`, `checkMFInfo`, `GetScheduleDisplay` and `CheckIsVisible`, though I need to confirm each one. What it lacks is the step that turns a service result into what the view binds to. `ListMFByMFFlowType` on the connection takes an `isFundLoaded` flag, so the page has to track whether a fund list has already been shown and pass that along on later loads.

For the fund list, I store the result in `mfList`, run `checkMFInfo`, and rebuild `mutualfundList` on the main thread with a property-changed notification. Replacing the collection under the binding is simpler than diffing it. The result may come back null or with a null `FundInfo`, so I return early in that case and leave the loaded flag untouched. The flag is set only after a real list has been handled.

For RSP, I map each record into a `ScheduleRowItem`:
- The fund name is `FundNameEN` when `PrinoMex.Current.Language` is "en", otherwise `FundNameTH`.
- The withdrawal account goes through `AccountUtils.GetTypeMaskAccount`.
- The schedule text comes from `GetScheduleDisplay`.
- The source record is kept on `Entity`, so tapping a row can reach it.

`ScheduleRowItem` lives under `Views.Schedule`, which needs a using. Filling the tab appends the rows to `rspList`, hides `LblNoDataTabBuy` and shows `listDataFundRSP`. A separate path does the reverse for the empty case. I still need to check how the callers initialise and reset `rspList` between loads, and that they choose between the two paths correctly when the plan list is null or empty.

A test should pin down the following:
- A null list or a null `FundInfo` leaves the flag false and the collection unchanged.
- A valid list sets the flag.
- Each RSP row gets the name in the right language and a masked account.
- The two visibility states come out opposite for data and no data.